In the G4 boss fights, the storm-collection step that runs once the boss's HP reaches zero gathers bullets near a point into a shared position list. It does this for the grid bullets and for the three single-index groups. A bullet that is still in range on a later call gets added again, because the list is never cleared, so the same position shows up in the list more than once. Each bullet should go into the list only once, the first time it comes within range, so that the storm effect handles every bullet a single time.

Today each collection loop measures the X and Y gaps between a bullet's position and the given point and passes them, with the radius, to IsOutScr.IsInStorm. When that returns true, the loop adds the position to _listP and sets the matching flag: IsStorm[st, i] for the grid, or IsStorm1, IsStorm2 or IsStorm3 for the three groups. Nothing reads that flag before the add, and the caller keeps the list between calls. A bullet that stays inside the radius is therefore appended on every call. The comment next to the grid loop already says this.

The fix is to check the flag first. The add only happens when the slot is not yet flagged and IsInStorm agrees. The flag is already the per-slot record of "collected", so I don't need a separate set or a Contains check on the list. A Contains scan would compare positions, and two different bullets could share a position, so that is the wrong test. I put the flag check ahead of the distance test so flagged slots skip the IsInStorm call entirely. I'll also rewrite the grid-loop comment so it no longer describes the duplicate behaviour. Nothing in this file resets the flags, so whether they are cleared between rounds probably needs a look elsewhere.

The same pattern appears in the sibling controllers for B1, B1_2, B1_3 and B1_8, including the model-based loops that use _IsStorm. They all need the same guard, and the B1_8 comments need the same correction. A test should call the collection twice with the same point and radius on bullets that do not move, and check that each in-range position appears in _listP exactly once. It should also check that a bullet entering range only on the second call is added then, and that out-of-range bullets stay unflagged and are never added.